The rendering code for series lines, stacked or segmented Y-axis clipping and band title rectangles is full of explicit float casts on values that already convert to float on their own. Examples are `(float)QZ`, `(float)(KS - SZ)`, `(float)(NS + 1)` and `(float)m_viewXY.m_rectangleGraphDraw.Left`. This noise makes the geometry hard to read and hides the few casts that actually matter, such as deliberate integer truncation. Please strip the redundant casts so the coordinate arithmetic reads plainly. Drawn output must stay exactly the same.

The affected code builds the horizontal line that runs from QZ to KS - SZ at fGraphY, with and without the mouse-over colour blend. It also builds the per-segment clip rectangle for Stacked and Segmented Y-axis layouts, which is then intersected with rConstAreaMax. Finally, it builds a band's vertical title rectangle, inset by one pixel on each side of NS..MS - PS. Every one of these passes some of its operands through `(float)` before handing them to a PointFloat or RectangleF constructor. The same pattern shows up in the annotation, map-region and title code that is being cleaned alongside.

These casts change nothing only if the operands are already float, or are integers whose implicit widening to float gives the same value as the explicit cast. Take `(float)(MS - PS - NS - 2)`. The arithmetic happens first in whatever type the fields have, and only the result is converted. Dropping the cast and letting the constructor parameter do the conversion gives an identical value. The cast never touched the intermediate arithmetic.

If any of QZ, KS, SZ, NS, MS or PS, or the graph rectangle's Left or Width, turned out to be double, removing the cast would simply fail to compile against a float parameter. The exception is if PointFloat or RectangleF have a double overload somewhere. I need a quick look at those declarations and at the field types to be sure no overload silently switches.

I am keeping every cast that carries meaning. In the related annotation code, `(int)position.X` truncation stays. The same goes for `(int)(y + 0.5f)` rounding in the titles and `(int)(fRight - fLeft)` width truncation in the map code. Only the outer, redundant float wrapper goes in those places. The `(RectangleF)rConstAreaMax` conversion before Intersect also stays, since it is a real type change. The pixel inset arithmetic must keep its order and constants: +1 on X, -2 on width and +1 on height.

There is no new behaviour to test, so the useful check is regression. Rendering a chart with series lines, a mouse-over highlight, stacked Y axes and bands with auto-placed titles should give the same coordinates before and after. In particular, a band title rectangle's X should equal NS + 1 and its width MS - PS - NS - 2. A stacked-segment clip should still span the graph rectangle's Left and Width at the segment's top and height.